In MrTutoManager, the regex field meant to detect spaces and punctuation is named as if it matched alphanumeric characters. It actually matches the opposite. That makes the mouth-animation check in ReadCharacter read backwards and is likely to mislead whoever edits it next. The name should say what the pattern really matches.

The field `alphanumeric` holds `^[^a-zA-Z0-9]*$`. That pattern matches strings containing no letters or digits, and the doc comment above it says exactly that. In `ReadCharacter` the condition `isLowMouth && alphanumeric.IsMatch(character)` fires on spaces and punctuation. That agrees with the comment about switching to an open sprite on the next non-alphanumeric character, but the name claims the reverse. The behaviour is right and only the identifier is wrong, so I'm renaming the field to `nonAlphanumeric` rather than changing the regex or negating the call. Either of those would mean touching working logic for a naming problem.

The field is private, so the only references should be inside this class, and the one use in `ReadCharacter` gets updated with it. I'll still search the class for any other uses. No test needs new assertions, because behaviour stays identical. One check is still worth having: a letter should keep the low mouth, and a space or comma should trigger the open sprite.